The label that should sit next to the inventory rows in the lower-right corner of the HUD ends up in the wrong place. The code searches for the chip, icon and rows in the upper part of the screen, even though its comments call that region the lower-right. The result is that real lower-right elements get rejected and upper ones get picked. The label should anchor to elements in the lower-right region and should ignore elements in the upper half.

In SearchChipUnder, a candidate rect is kept only if its center is in the right half and its center y is at least 45% of cam.pixelHeight. Screen-space y in Unity grows upward, so that test actually keeps the upper part of the screen. The Spanish comments in the anchor code already say the zone is inferior-derecha, so the intent is clear: the comparison is inverted. The same mistake is in the icon check and the row filter in the anchor code, where the tests use `>=` against 45% of cam.pixelHeight and `<` against regionY. I'll flip only the y comparisons so that anything whose center is above 45% of the height gets rejected. The x half stays as it is. I won't switch to a top-down coordinate system, because the rest of the geometry comes from ScreenRectOf and WorldToScreenPoint, and both use bottom-up y.

All three spots need to change together. If they don't, the chip search and the row anchoring will disagree about the region. The tests need their expected y values moved down into the lower region. They also need a new case: move the inventory root upward and assert that the rows are treated as outside the region, with the label landing elsewhere.